In PedidosVentaValida, three of the per-field validation handlers for a sales order patch all store the incoming operation value in a local named v_pedidoPeticion. That name fits none of them. Two handlers deal with the order type code (Ggpedtip_cod) and one with the order number (N_pedido). Reading these methods side by side, it is easy to think they all check the same field. Please rename the locals so each one says which field it holds. The code should make clear, without tracing the logic, what is being compared.

Each of the three handlers casts p_operacion.Value to a primitive and keeps it in v_pedidoPeticion. The first handler passes the string to DameDatosTipoDocum with document class "PED" and then checks whether the lookup succeeded. The second compares the string with p_modelo.Ggpedtip_cod and throws ParametrosIncorrectosException with the TipoPedido message when they differ. The third casts to int, compares it with p_modelo.N_pedido, and throws with the NPedido message. The shared name "pedido" reads as if every value were the order itself. In fact two are order-type codes and one is an order number.

I'll name each local after the model property it stands for, with the same Peticion suffix: v_ggpedtip_codPeticion in the two type handlers and v_n_pedidoPeticion in the number handler. That ties each value visibly to the field it is compared with. It also matches the underscore style the model properties already use. I'm only renaming locals. The casts, the comparisons, the repository call arguments and the exception messages all stay as they are, and the comment warning that the value must be boxed as int still applies unchanged.

All three variables are method-local, so nothing outside these methods refers to them and no other file needs to change. Behaviour doesn't change, so no new test is called for. The existing tests on these handlers should still pass: a mismatched type or number still throws, and the "PED" lookup receives the same argument as before.